Detaching a handler from one of these COM event providers before any handler has ever been attached throws a NullReferenceException. This happens with the IDspUserEvents10 through 13 providers and with IDebugControlWindowEvents2. Callers that unsubscribe defensively, for example in cleanup or dispose paths that don't track whether they subscribed, crash instead of getting a harmless no-op. A remove before the first add should do nothing, the same way removing an unmatched handler already does. The doc comment on remove_OnRefreshWindow should describe that behaviour instead of requiring an earlier add.

Each remove_ method in these event providers takes the monitor on `this`. It then reads m_aEventSinkHelpers.Count into eventSinkCount and loops over the helpers, looking for the first one whose delegate equals the handler. The existing comment on remove_OnRefreshWindow says this plainly: it expects an earlier add, because m_aEventSinkHelpers stays null until Init runs. Init is probably called lazily from the add path, so an object that has only ever seen removes still has a null list. Reading .Count on it throws inside the try.

The fix I want is the smallest one that matches the documented contract for an unmatched handler, which leaves everything unchanged. When the list is null I treat the count as zero. The loop then doesn't run, nothing is detached, and control falls through to whatever follows the loop, with the monitor released as usual. A null list and an empty list become equivalent for removal. That is the right meaning, since neither holds any helper to detach.

I considered calling Init at the top of each remove so the list always exists. I reject it: Init probably does more than allocate the list, likely connecting to the COM connection point. Doing that work on a remove that can't match anything is wasteful and may have side effects. I also considered returning early when the list is null. That would work, but it adds a second exit path in every method. Folding the check into the count keeps the loop and the code after it the only path, which matters because the count taken before removal later decides whether any other helper remains. With zero as the count, any code after the loop that assumes a non-null list still needs a look. It probably sits inside the loop body after a match, where the list is known to be non-null, but I want to confirm none of it dereferences the list unconditionally.

The same pattern repeats in every provider here, so I apply the identical guard to each remove method in the file: IDspUserEvents11, IDspUserEvents10, both removes in IDspUserEvents13, IDspUserEvents12, and both in IDebugControlWindowEvents2. The control-window provider has a comment noting that helpers created for control-window-moved leave one field null. That concerns per-helper fields, not the list itself, so it is unaffected. I also rewrite the summary on remove_OnRefreshWindow so it no longer requires a prior add and instead states that a remove before the first add also leaves everything unchanged.

On concurrency, the null check happens under the same monitor as the rest of the method. An add racing with the remove therefore can't slip between the check and the count. This only holds if add also initializes the list under that monitor, which I believe it does but should confirm.

Tests should construct each provider and call every remove method with some handler before any add, asserting that no exception escapes. They should then add a handler and remove it to show the normal path still works. They should also remove after everything has been detached, which may leave the list either null or empty depending on the cleanup code, and assert that this is quietly ignored as well.